When a product in the update server's answer has no latest_entitled package element, loading the checks fails. The absent package should instead produce an empty package. The product's entitled installs should still be announced, so a missing package does not hide available installs.

PackageInfo.ParseNode calls SelectSingleNode on its node argument right away, and its comment says the node must not be null. ProductCheck.LoadPackages passes whatever productNode.SelectSingleNode("latest_entitled/package") returns. Its comment already notes that this is null when the package is absent, so ParseNode dereferences null and the whole load stops. I could guard in LoadPackages and skip ParseNode. But the caller still creates a fresh PackageInfo, and a package with a missing child already leaves that field empty. The simplest consistent fix is to treat a null node as "all children missing" inside ParseNode, using null-conditional lookups. Every existing "if (x != null)" branch then simply does not run.

I'll update both comments to say a null node leaves the package empty. A test should load an answer whose latest_entitled holds only an install. It should assert that the install still comes back from GetEntitledInstalls with its TrayNotification, and that the server package's SystemVersion is the empty string.